The game's playthrough tests skip the UI. They call window handler methods such as SkipButton, OnAcceptButtonClick and CloseWindow directly, so they still pass when a button in a prefab is miswired, renamed or hooked to the wrong action. The tests should act the way a player does and tap the actual buttons the prefabs define. That way a broken button binding fails a test.

Right now the BuildHouse test calls the handlers on the window classes directly: SkipButton on UIComixIntro, OnAcceptButtonClick on UICustomizeBuildingWindow (twice), and CloseWindow on UIFollowUsPopup. That exercises the C# logic, but it never checks that the prefab's Button is wired to that logic. I want a small shared helper on the test base class. It finds the child Button by its transform path under the window and invokes its onClick, so whatever listeners the prefab has actually fire. A path string ties the test to the prefab hierarchy, and that coupling is intended: if a designer renames or rewires the button, the test should break.

Here the paths are "SkipButton", "AcceptButton" and "CloseButton". I still need to confirm that each exists directly under the window in its prefab, and that each onClick reaches the same handler the test used to call. Otherwise the assertions after them may change, such as the skin switching from HouseBlue to HouseRed and coins ending at 30. If Find returns null, the helper fails with a null reference, which is crude but points to the missing path. The same switch belongs in the other test files too, including nested paths like "buttonBlock/continueButton". Where a real tap does more than the old call did, for example on the reward chest, the test needs to do what a player would: open the gift first, then collect it.